Fuzzy image comparison gives wrong similarity scores for screen captures. Captures are 32 bits per pixel, but the comparison reads pixels as if they were 3 bytes each. Comparing two images of different sizes is not rejected either. The score should count matching pixels correctly whatever the source pixel format. Images whose width or height differ should score 0.

Right now compareFuzzy locks each bitmap in its own PixelFormat. It then walks the data 3 bytes at a time and skips Stride minus width * 3 at each row end. That only fits 24bpp images. On a 32bpp capture every step after the first pixel of each row is misaligned, so the count of matching pixels is wrong. Nothing checks that both bitmaps have the same width and height, yet the loop takes its size from the first image only. A smaller second image is probably read past its end. Compare also locks each bitmap in its native format before checking strides, so it needs a look as well.

I would rather not branch on PixelFormat. I want both methods to lock with Format32bppArgb, so GDI+ converts whatever comes in, and the fuzzy loop steps 4 bytes with the row padding worked out from width * 4. A size check goes before LockBits and returns 0.

The tests should pin down several cases. Compare must still be true for identical 3-pixel-wide images, whose 24bpp rows pad from 9 to 12 bytes. A 4x1 32bpp pair built with new Bitmap(Image), with one pixel changed, should score 0.75. A 3x2 image against a 2x2 image should score 0. A null input should still score 0.